The active shop window hard-codes its pool of reusable rows as five: the size of the row array and both row-setup loops each repeat that number. If the pool size is changed in one place and not the others, the loops can run past the array or leave rows unset. The pool size should be defined once so all uses stay in step.

The row array items is created with a literal length of 5. The refresh logic compares MaxItemLine against 5 to choose between the scrolling wrap mode and the fixed layout, and both branches loop i from 0 to below 5. Nothing ties these four numbers together. MaxItemNum appears to be meant as the row pool size, so I will use it for the array length, the comparison and both loop bounds. Because it sets the length in a field initializer, it has to be a const or static; I should confirm that before building.

Only the literal changes, so behaviour at the current size should be the same. The strict greater-than stays, which keeps the case where MaxItemLine equals the pool size in the fixed branch. In that branch rows at or beyond MaxItemLine are still hidden. The comments still say "five", so I should reword them to talk about the pool size. A test should check that the array length equals the pool size. It should also check that MaxItemLine equal to the pool size takes the fixed path, and one more line takes the wrap path with minIndex of 1 - MaxItemLine.